One bad entry in the players configuration prevents every player after it from loading. Topologies and the PA settings still come up, but the remaining players are silently missing. The same thing can happen with a bad topology entry. I want a faulty player or topology to be skipped on its own while the rest still load.

Replacing the players or topologies list through its property also leaves stale command and status descriptors from the old list behind. That happens because removal only finds entries that are still in the current list. Replacing a list should clean these up properly.

At present, init reads all players inside one try block. If any player fails, whether in construction or in readMainCommObjFromXml, the foreach is abandoned and every later player is lost. The existing comment even describes this behaviour. The topology loop has the same structure. My fix is to wrap the body of each iteration in its own try/catch and swallow the error, so only the offending node is dropped. I keep the outer try blocks, so a failure such as a missing players node still behaves as before. I also update the comment to describe the new per-player behaviour.

The second problem is in the Players and Topologies setters. They assign the new list first and only then regenerate descriptors through updateCommandsAndStatus. removeCommandDescs walks the current lists, so once the list has been replaced it cannot find the old players' or topologies' descriptors, and those stay registered. I am not moving removal into updateCommandsAndStatus, because by that point the old list is already gone. Instead, each setter clears the old descriptors before it assigns. The Players setter calls both removeCommandDescs and removeStatusDescs. The Topologies setter calls only removeCommandDescs, which probably fits the fact that topologies contribute commands rather than status. That should be confirmed against removeStatusDescs. The summary comment on removeCommandDescs also needs correcting.

Tests should cover several cases. A config with a malformed middle player should still load the players before and after it, and the same for topologies. Setting Players to a new list should leave no descriptors that belong to players that were removed. I also need to check that calling removal when my_node is null, or when the lists are empty, does not throw.